The parameter of FindText in the text view control is called `ignore2`. The name says nothing about what the flag does, which is to skip the mouse test events and only refresh the cached word. It should be renamed so the name states that intent and readers don't have to trace the logic.

FindText works out the word under the mouse and whether it is a link, a channel or a nick. When the word changes, it runs the mouse test events. Its boolean parameter `ignore2` is checked at one point. If it is set, or the word was already filtered at the same row and word index, the method only updates LastFormattedWord and the menu and does not fire the events again. The name hides all of this, and the doc comment and an inline comment both have to explain it. I'll rename it to `skipEvents` because that says exactly what the branch does. I'm not inverting it into a positive flag, since that would mean flipping the condition and every call site, which carries more risk for no gain.

The rename changes no behaviour. Callers pass the value by position, probably, so they stay valid. If any caller uses a named argument `ignore2:`, it has to change, and I still need to check for that. The two comments that mention `ignore2` get updated to the new name. There is nothing new for a test to pin down beyond the project still building and existing hover behaviour staying the same.